In the list configuration panel, the delete action for users and for friend groups does not act on the entry the player picks. Whatever is chosen in the list, the same entry gets deleted. Players should be able to choose a user or a friend group from the list and have exactly that entry removed after confirmation. Its related data and its circuit option should go too, while everything else stays intact. The result should survive a restart of the game.

Today the deletion test just switches to the users page, taps delete and expects "bea" in the deletion text. It then expects only "ana" to remain. On the friends page it expects the one "amigos" group to vanish. So the panel removes a fixed target and never asks which entry the player selected. With a single friend group that goes unnoticed. With two users it means the player cannot remove "ana" at all. The cause is probably that `btDelete` reads its target from some default or current entry instead of from the dropdown's selected value. The panel's delete path needs a look to confirm this.

I want the delete flow to take its target from the dropdown selection on each page. Deleting a user should drop that user from `cfgActual.users` and drop its `wfctos` entries. Deleting a friend group should drop it from `cfgActual.friends` and remove its option from `dGameCircuits`. That keeps the confirmation text honest, because it names the entry that will actually be deleted. Keeping some "current user" pointer in sync would be an indirect fix and is easy to get wrong. The test driver needs a way to pick a dropdown item and fire its change handler, so the dropdown interactions have to be reachable from `Juego.Do`.

The test should select the other user and check that `txDeletion` shows "ana". After confirming, only "bea" should remain and no `wfctos` row for "ana" should be left. `btDeleteUsr` should still become non-interactable once a single user is left. For friends, I create a second group "otros", select it and delete it. Then "amigos" must be the single remaining group, and "otros" must be gone from the circuits dropdown. Restarting with `Juego.Start(false)` must show the same users and friend groups, which proves the deletions were saved.